Several sales menu entries do nothing when clicked: the invoice-only entries (both variants), the three sales invoice cancel forms, the outstanding-invoice entry and the debit/credit note entry. Users cannot open these screens, so each needs to open its own form in a tab like the other sales items.

The method that wires menu items already hooks up entries such as SalesCC, bank deposit and sales invoice history, but iut, jbo, ivj, ivk, ivl, iux and iva get no ItemClick subscription, so clicking them does nothing. I am adding one handler per item in the main form's code and subscribing each here, next to the existing ones. Each handler follows the established pattern: do nothing if ConnectionExists fails, disable the item, set pToolBar, build the MDI child, give it a tab in irx with the item's caption, increment childCount and show it. I could route the three cancel items through one handler that branches on sender, but the code uses one handler per item throughout, so I keep that.

The three cancel entries all open FrmSalesInvoiceCan and differ only by piFormNo (1, 2 or 3). Because piFormNo is a shared field, each cancel handler must set it before constructing the form, which probably reads it at construction. Handlers that never set it leave the last value. Whether the iux and iva item names are already subscribed somewhere else still needs a look, since a second subscription would open two tabs. A test should check that each item opens exactly one tab titled with its caption and becomes disabled, that each cancel item passes the right piFormNo, and that nothing opens when there is no connection.